The remove-confirmation dialog in this view builds its Yes and No button labels through a bare `Resources` name. In a WPF view that name is fragile. The labels should always come from the core localized strings in the current culture, without relying on a file-level alias.

Right now the dialog handler builds `MetroDialogSettings` with `AffirmativeButtonText` and `NegativeButtonText` from `Resources.ResourceManager.GetString("Yes"/"No", TranslationSource.Instance.CurrentCulture)`. Inside a view class, `Resources` is also the element's own resource dictionary property. So the bare name only works if an alias points it at `Sytaro.Core.Properties.Resources`, and member lookup could still pick the property first. The sibling settings view is dropping its `using Resources = ...` alias and spelling out the full type. I want this view to match that, so neither file depends on how `Resources` resolves.

I could add a short alias such as `Res`, which a new view model uses. But in view code-behind I'd rather write the fully qualified `Sytaro.Core.Properties.Resources`, so nothing can shadow it. The `Core.Localization.TranslationSource` reference stays as it is. The keys stay as the string literals "Yes" and "No", so a renamed resource would still fail silently. Any alias this file has for `Resources` probably needs removing, and the build should confirm nothing else here uses it. A test should check that the dialog shows localized Yes and No labels for the current culture, including after the culture changes.